The same small scene-building helpers are copied into several static builder classes: one that adds a child object (optionally with a RectTransform), one that adds a tween, and one that makes a blank sprite. GardenMeta, GardenRewards, DebugPanels and OnlineServices each keep their own copy. These copies can drift apart and have to be fixed separately. I want one shared version that they all use, with the built objects staying the same.

GardenMeta has private Tween, BlankSprite and Child helpers that match the ones in GardenScenes. The one difference is that its Child takes a rect flag, which chooses whether the new GameObject gets a RectTransform. GardenRewards copies the plain Child. DebugPanels.Child and OnlineServices.Under always build a RectTransform child. GardenScenes is the natural owner, so I'll give its Child an optional rect parameter that defaults to false and make Child and Tween internal.

GardenMeta and GardenRewards can then drop their copies and pull the helpers in with a using static on GardenScenes. The existing calls will resolve unchanged.

GardenMeta's BlankSprite copy also goes. I still need to check that the GardenScenes version is reachable from GardenMeta and behaves the same, including the sprite's name.

DebugPanels and OnlineServices keep their local wrapper names, so their call sites don't change. Each wrapper forwards to GardenScenes.Child with rect set to true.

The default rect=false matters. GardenScenes and GardenRewards callers currently get a child with no RectTransform, and they must keep getting that.

A test should check two things: built children still parent with worldPositionStays false, and they get a RectTransform only when asked for one. The park tests also gain a small OpenShop helper for the repeated shop taps.